The CSV and path helpers get several ordinary inputs wrong. CsvSplit breaks a quoted field such as "Smith, John" at its comma. DataRowtoString drops the empty trailing cells of a row, so "a,1," comes out as "a,1". PathMake throws away a directory given without a drive, and PathMake("C:") returns null when it should return "C:\". Callers need faithful round-trips and usable paths.

Right now CsvSplit splits on every comma. It keeps a bQuoted flag and a StrTemp buffer, but nothing ever sets the flag, so quotes are never honoured. I'll turn quoting on when a piece starts with a double quote and strip that quote. Following pieces go into StrTemp with their commas put back, and the field ends at the piece that ends with a quote, minus that quote. I keep the simple Split rather than writing a character scanner, since that is the structure the code already suggests. If a quote is never closed, the buffered text, minus its final comma, becomes the last field. DataRowtoString uses TrimEnd(','), which strips every trailing comma, so I'll cut only the single trailing separator. That turns the existing test's expectation into "a,1,".

In PathMake, drive and directory are used only when both are non-empty, so a directory without a drive is lost. I'll add a branch that keeps the directory as given, adds a dot to the extension when it lacks one, and appends the name. The one-argument overload should pass @"\" as the directory so "C:" yields "C:\". PathSplit's Substring(1,1) throws on a one-character path, so I'll guard it with a length check and use StartsWith for the "\\" check. Tests should pin the quoted split, the "a,1," row, @"dir\f.txt" and @"C:\".